Several private members of the Controlls script have misspelled names: the rear wheel reference reads as "rare" wheel, the manual controls panel is spelled "Manaul", and the excavator controls panel is spelled "Exvator". The game plays correctly, but these names make the code harder to search, read and maintain, and "rare" wheel is easy to misread. Please correct the spelling of these fields and any related locals so the names say what they hold. Gameplay, scene object lookups and the public surface of the script must not change.

The Controlls MonoBehaviour keeps private GameObject references that it fills with GameObject.Find during setup: rareWheel from "WheelRR", ManaulControlls from "Manual", and ExvatorControlls from "ExControls". They are used later: activeLevelTutorial reads both wheel positions (the rear one into a local rareWheelPos) and checks both against the LevelTutorial collider bounds, then turns ExvatorControlls on or off along with the map camera. The controls-toggle code switches ManaulControlls against the WheelRotate component depending on whether GameManager.Instance.controlls is even. None of this behaves wrongly; the problem is only that the identifiers are misspelled.

The fix I want is a pure identifier rename: rareWheel becomes rearWheel, the local rareWheelPos becomes rearWheelPos, ManaulControlls becomes ManualControlls, and ExvatorControlls becomes ExcavatorControlls. Every place that declares, assigns or reads these names has to move together, or the script stops compiling. That means the field declarations, the Find assignments in setup, the SetActive(false) calls that follow the lookups, the bounds check in activeLevelTutorial, both branches that toggle the excavator panel, and both branches of the manual-controls toggle.

What must not change are the string arguments to GameObject.Find. "WheelRR", "Manual" and "ExControls" are scene object names, not code identifiers, and renaming them here would make Find return null and throw on the next SetActive or transform access. So I keep those literals exactly as they are. I also leave the class name Controlls alone: renaming a MonoBehaviour class affects how scenes and prefabs attach the script, which is a much bigger change than this one. The same goes for names that belong to GameManager, such as controlls and isTheifCaught; they may be just as awkward, but they probably have uses in other scripts and I'd rather not touch them in a change that stays within this file.

Since all three fields are private and appear to be plain private fields without a serialization attribute, Unity probably doesn't store values for them in scenes, so renaming them shouldn't lose any inspector data. That's worth a quick look at the declarations to be sure nothing like SerializeField sits on them. Because they're private, no other script can reference them directly, though I'll still search the project for the old spellings in case something reaches them by reflection or a string name, which I'd consider unlikely.

The ordering comment above the setup method matters here: the Find calls run while the objects are still active, and the panels are deactivated after being found. A rename doesn't reorder anything, so the ManualControlls lookup still precedes its SetActive(false), and ExcavatorControlls is still found before being hidden. I'll keep each statement in its existing position so that guarantee holds.

For verification, the main check is that the project compiles and no references to rareWheel, ManaulControlls or ExvatorControlls remain. Beyond that, a play-mode check should confirm behaviour is unchanged: driving both wheels into the LevelTutorial area still enables the excavator controls and hides the map camera and backdrop, leaving it reverses that, and repeated control toggles still alternate between the manual panel and WheelRotate starting from whatever GameManager.Instance.controlls holds.